When the update server announces a size and then closes the connection partway through sending, the update download still reports completion to the observer. The client then treats a truncated update.zip as a finished download. A cut-off transfer should surface as a failure, and the observer should never be told the download completed. The test suite should cover this case.

In the download routine, the loop reads from the stream until it ends, counting bytes into n against the announced size. After the loop it calls observer.OnDownloadCompleted() without checking anything. If the peer closes early, the read returns zero, the loop exits, and the caller gets a completion event for a partial file. The fix is a check after the loop: if n is less than size, throw an EndOfStreamException saying the connection closed before the update was fully received. That exception type fits the situation, so callers probably need no new type to catch. Completion is reported only when n reaches size. Retrying or resuming could come later, but first the failure has to become visible.

For the test, I extend the existing download test. After the good download, I start a local TcpListener on an ephemeral port and point ServersProvider.ServerInfo.FileRequestPort at it. The listener reads the length-prefixed request, writes the full length, sends half the bytes and closes. The test asserts that DownloadUpdateAsync throws EndOfStreamException and that the recording observer never logged "completed". Between those two assertions it awaits the server task and stops the listener.